Sync groups can be given an interval so that they run on their own, but nothing checks that this works from start to finish. We want coverage showing that a group with a short interval copies its files without being triggered by hand and that its last-run time is saved.

The tests in this class so far call synchronisation directly and then check the destination files, for example that an older "x.txt" is not overwritten. The scheduled path is not exercised at all. That path is: set Interval on a Synchronisation, call Save, and let the scheduler pick the group up. A regression there would go unnoticed. I'll add a test that uses the existing helpers Folder, Write, AddGroup, Setting, Pump and WaitIdle. It sets Interval to "0:0:0:1" and pumps until "a.txt" appears in the destination.

After that first copy I clear the interval so that no further runs start. I pump a little longer with a condition that never becomes true, then call WaitIdle so that any run already in progress finishes before the folders are torn down. The test then reloads a fresh Synchronisations collection and asserts that "group" has a non-empty LastRun. This shows the value was written to storage and not only held in memory. I probably need to confirm that Pump's second argument means what I expect it to mean.